The test for switching to languages 3 and 4 only checks what the guest check and customer display print, such as the fries' Spanish and German names. Nothing checks that the operator display actually switches to Spanish, then German. The test should also prove that the operator's current language really becomes 3, then 4, after each change.

Right now ThirdAndFourthLanguagesAreChangedTo runs ChangeToLanguage3 and ChangeToLanguage4 through ShellSession, but its assertions look only at the "[display]" output. That output comes from the print-language commands and MenuItem 102. So if the operator-language commands did nothing, the test would still pass as long as they did not fail in AssertAllSucceeded. The doc comment claims coverage of the operator display that the assertions never check.

I'll read the current language right after each switch with a shell query, @CurrentLangObjNum, and assert that "= CurrentLangObjNum: 3" and "= CurrentLangObjNum: 4" both appear in the printed output. I query after each command, not once at the end, because a single read would only show 4 and could hide a broken switch to 3. I assume the shell prints queries in that "= name: value" form. That needs a look in ShellSession before I rely on it. I'll also update the summary comment to say the main screens show Spanish, then German.